When the deadline is reached, the points saved under "Points" are missing any bonus the player earned after the level began. The total is fixed when the level starts. Any bonus earned during the run should be counted and saved when the deadline trigger fires.

Right now Deadline computes TotalCashEarned once in Start, as LevelCashEarned plus carbasiccontroller.BonusCashEarned. The comment there admits that bonus earned afterwards shows up in BonusEarned but is not added to the total. When a player car enters the trigger, the handler adds that stale TotalCashEarned to ScoreManager.Points and writes it to PlayerPrefs. A player who earns bonus mid-run therefore loses it from the saved score. I considered updating the total every frame. Recomputing it inside the trigger handler, just before it is added, is simpler and reads the value at exactly the moment it matters.

I'll keep the Start assignment, since the scoreboard may still rely on it, and drop the outdated comment. The trigger can fire each time a player car enters it, so each entry adds the current total again. I'm leaving that as it is. The deadline test should set BonusCashEarned after the first step, so after Start, and check that the bonus of 40 reaches the saved points.